The classes that write to the database each name field types differently when passing values to the shared insert/update/delete helper. Horarios uses one set of names, Produtos another, Usuarios a third and Exercicios a fourth, all for the same few kinds of value: text, integer, date-time, money and yes/no. This makes the data classes hard to read side by side and keeps them tied to names the helper should no longer need to carry. Every data class, Horarios included, should use one shared set of field-type names. What gets stored must not change for any column.

In Horarios, IncluirHorario inserts into horarios the columns nome, escala_tamanho, escala_data, criacao_usu_id and criacao_data, tagged with TiposCampos.dbVarChar, dbInteger and dbDateTime. AlterarHorario updates the same data columns, sets alteracao_usu_id and alteracao_data, and filters on id with dbInteger and "=". The delete routine clears pessoas_hor_funcoes, then horarios_itens, each by horario_id, and then removes the horarios row by id. All of these filters use dbInteger. The logic is fine. The problem is only which names it uses for the types.

The root cause is that the TiposCampos names have drifted apart across the classes. Produtos uses Caracter, Numero, Moeda and Data_Hora. Usuarios uses Text, YesNo and DateHour. Exercicios uses tpInteiro and tpDateTime. Horarios uses the db-prefixed names. The other classes are moving to Texto, Inteiro, DataHora, Cifrao and Logico, so Horarios has to move to the same names. Otherwise it is the odd one out, and it probably stops compiling once the enum carries only the single vocabulary.

I'm doing a plain one-for-one rename in every call and leaving the calls themselves alone. dbVarChar becomes Texto, dbInteger becomes Inteiro and dbDateTime becomes DataHora. Keeping the old names as aliases inside the enum would avoid touching this file, but the point is to end up with one set of names. Aliases would let the drift come back quietly. I also keep each column's type category exactly as it is. escala_data and the audit timestamps stay date-time, not some date-only type. nome stays text. The size, user-ID and record-ID columns stay integer. The comparison operator, table names, column order and the delete order are all unchanged, so the generated SQL should be the same as before.

The one thing worth checking is that the helper formats Inteiro, Texto and DataHora the same way it formatted the old names. That matters most for date-time. If the old dbDateTime and the new DataHora used different literal formats or kept or dropped the time part differently, escala_data and the audit dates could shift. It also matters that text quoting is unchanged for nome. I need to look at the TiposCampos definition and the Insere_Campo and Insere_Where handling to confirm the values map to the same formatting branches.

Beyond this file, every other caller of Insere_Campo and Insere_Where needs the same treatment. Produtos, Usuarios and Exercicios are already being updated. A project-wide search for the old names (dbVarChar, dbInteger, dbDateTime, Caracter, Numero, Moeda, Data_Hora, Text, YesNo, DateHour, tpInteiro, tpDateTime) should turn up any remaining references. Whichever names the enum ends up without, any call still using them needs changing or the build will break. The same search should also catch any other code that branches on the enum by name.

A test should pin down that a horario round-trips unchanged. After an insert, the stored nome, escala_tamanho and escala_data should match what was passed, including the time part of escala_data, and creation user and date should be filled. After an update, the changed values and the alteration audit fields should be present. After a delete, the rows in pessoas_hor_funcoes and horarios_itens should be gone along with the horario, and deleting an id that does not exist should still yield RegistroNaoEncontrado. The log call after an update should still fire as before.